The GUI has themed labels, but nothing for text boxes or for the buttons of the main window's menu. New screens need a text box in the Anabat colours and font, and a dedicated type for menu buttons. They also need to add several controls to a highlight group in one call without building an array first.

This file holds the themed controls, such as ThemedLabel, and HighlightGroup, which is a List<Control>. List<T>.AddRange takes an IEnumerable, so grouping controls today means writing an array or making repeated Add calls. I'll add an AddRange(params Control[]) that passes through to base.AddRange. With the params overload, callers can list the controls directly. A Control[] argument still binds cleanly, because the new overload is declared on the derived type, so C# picks it over the base overload.

For the text box, I'll follow the pattern the label probably uses. ThemedTextBox sets ForeColor from a static DefaultForeColor, which returns Style.AnabatCharcoal and hides the inherited Control.DefaultForeColor with `new`. It also sets Verdana 10. MenuButton stays empty for now. frmMain sets its look and paints the gold highlight beside the selected button, so the type exists mostly to name these buttons. A test should check that a new ThemedTextBox has the charcoal fore colour, and that AddRange with several controls keeps their order.